The location-services prompts raise their warning toast with a ToastType member name that no longer matches the current enum naming, so the Android app does not build against it. These calls need to use the current warning name and keep showing the same warning toast.

Right now, when location services are off or need the settings screen, the code opens ActionLocationSourceSettings, shows a long toast through _toastManager, and returns false. Both toasts pass ToastType.Warn. The other call sites are moving to the new names: Information becomes Info, Plain and Normal become Default, FAILED becomes Failure, Short becomes LengthShort. Warn should follow and become Warning, so the whole Android project compiles against one set of names. I only switch the enum member. The intent, the message resources and the return values stay as they are.

I won't add an alias for Warn. Keeping old and new names side by side would make the mix last longer. The ToastManager_Android switch already matches on Default, so I still need to check that it has a Warning case that picks the warning layout, or these toasts could fall through to some other style. A test should check that both prompts produce a warning-styled long toast and that the method still returns false.